In the price comparison screen, pressing Generar a second time adds the first run's purchase orders to the count stored in OpeCon_NumOc. The concurso lookup also matches on the bare number, so a concurso with the same number from another year may probably be picked up. Each run should record only its own orders, and lookup should use the current year's concurso.

Crear_OrdenesDeCompra uses intOc as its running count of orders created. Nothing resets it when the routine starts. The form stays open between presses of Generar, so a second press keeps counting from where the first one stopped. The total written to OpeCon_NumOc then includes both runs. The fix is to set intOc to zero at the top of the routine, before the davPrvConc.Count check. I prefer that to clearing it when the form loads, because only a per-run reset keeps repeated presses correct. The test with two Generar presses should leave "2" in OpeCon_NumOc.

The load query filters vwComparativo on aConc = txtConc.Text. Concurso keys are the year followed by the six-digit number, as in the test data. That means the same number can exist in several years, and this filter probably mixes them. I will filter on aCve = modAno & txtConc.Text instead. I still need to check that vwComparativo exposes aCve with that combined key, and a test should cover a same-numbered concurso from another year.